Fetching the queued server calls for one record is slow and is written in more than one place. Today the record method pulls every call record in the app and then filters them one by one, with an async read per field. The lookup should live with the data layer, so all callers share one efficient version. The visible behaviour must not change: filtering by record and by initial flag, and ordering by ordinal.

Right now GetCallsAsync on the record finds the application object whose SystemName is MobileSystemObjectName.Call. It loads every item of that object with GetAllDataAsync. Then, for each item, it wraps a MobileCall and awaits GetItemIdAsync, GetIsInitialAsync and GetOrdinalAsync to filter and sort. That is a full scan with several awaits per call, and the record class carries query logic that belongs with MobileHost.Data. I want the record method to become a thin wrapper that delegates to MobileHost.Data.GetCallsAsync(initial, Id). The data layer can probably filter by item id in the query itself, and other places can reuse it. I am not keeping a local copy of the filter loop, because it would drift from the data layer's version.

Some guards stay at the record level. With no MobileHost, or with Id == 0, the method still returns an empty array. I can drop async and return Task.FromResult there. The old code also returned empty when the app had no Call object, so the data-layer method must handle that case itself, and I need to check that it does. Tests should check three things: only the record's own calls come back, a null initial returns both kinds, and the results stay sorted by ordinal. I am also changing the argument order at the IsTailoringRuleMatch call site and the parameter order in the ExecuteWorkflowAsync declaration, which changes with this.